Under Mono, the main window's start-up can break. The threads that the start launches marshal their work onto the window with Invoke, but the window may have no handle by then. Their results, such as the start's version-check question, can be lost or fail. The window should have a usable handle from construction, before it is shown, in both constructors.

Today both constructors set ShowInTaskbar to false and Visible to false, then call InitializeEvents and loadSettings. The window handle is not made until the form is first shown. Under Mono, a form whose handle is first made by Show raises Load inside that handle creation. The ShowInTaskbar that Load sets then leaves the form without a handle, so the Invokes from the start's threads have nothing to target. I will make the handle myself while the form is still hidden with CreateHandle, then call PerformLayout so the controls are laid out on that handle before InitializeEvents and loadSettings run. I prefer this to guarding every Invoke with IsHandleCreated or reshuffling what Load does. It fixes the cause in one place instead of in each thread.

Both constructors need the same two calls, since either can build the window. A test should drive the start while the first-launch wizard is open. It should record every message box, including the refused-licence question. It should check that this question comes exactly once and that the dashboard's trial button still shows its one answer. The existing test probably needs to filter that question out of its expected texts.